Settings, store and achievement data are read from and written to files whose streams are not reliably released. If reading or writing fails partway, for example on a truncated or old-format file, the file stays open. Later saves may then fail or leave stale data. Every path out of these routines should release the file.

In the settings save, CGame opens settings.dat with File.Open and FileMode.Create and wraps it in a BinaryWriter. In the load it opens the file through Utils.openFile and wraps it in a BinaryReader. Nothing guarantees the FileStream is disposed. If ReadInt32 or a Write throws inside the try, the handle stays open until the finalizer runs. On some platforms that probably blocks the next File.Open on the same path. CStore and CAchiver have the same pattern for store.dat and achivs.dat. CStore calls Close explicitly, but only on the success path.

I will make each stream a using declaration. It is then disposed at the end of its enclosing block on every exit, with no extra nesting and no try/finally. I will not dispose the reader or writer instead. Binding the stream itself also covers any failure between opening the file and building the wrapper. Disposing the FileStream flushes its buffer. CStore's existing Close stays, and the later Dispose is harmless. Using declarations need C# 8, so the project's language version still needs a look. A test should load a truncated settings.dat, let it throw, and then check that the file can be reopened and saved again.